When a user tries to load another article while a creation or edit is still pending, the load is refused with a warning. Even so, the grid is already cleared, entry is locked and a toolbar button is hidden. A refused load should leave the screen and the unsaved work untouched.

Today the loading routine first calls ResetGrille(), then DeBloquerSaisie(false), then hides carb_toolStripDropDownButton3. Only after that does it check nvo || modif. If that check is true, it shows the "article en cours de création ou de modification" message and returns. So the refusal comes too late. The grid is wiped, entry is locked and the dropdown button is gone, while the user is still supposed to validate or cancel the pending work. The comment already admits this ordering.

The fix is to move the guard to the top of the try block, so those three calls run only once the load is actually going ahead. I keep them as a group, in the same order, right after the guard and before lot_modif_ultraButton1 is hidden, so a permitted load behaves exactly as before. I also update the comment to say the check now comes before the reset and the lock.

A test should set nvo or modif, trigger a load, and check that the grid contents, the entry state and the button's visibility are unchanged after the message. With both flags false, the load should still reset, lock and hide as it does now.